PurchaseOrder.HasReqHeader reports that a requisition header is present even when the purchase order has none on file. Code that depends on this flag then treats such POs as linked to a requisition. It should be true only when a requisition header actually exists.

Today HasReqHeader returns Not IsNothing(_POReqHeader). PO_REQ_HEADER is a structure, though, and a value type is never Nothing. Setting the field to Nothing only resets its fields to their defaults, so the property is always true. The comment on the field, saying it is Nothing when there is no header, hides this.

I can't keep a nullable check without changing the field's type and every place that assigns it, so I'll test for content instead. A real header carries a requisition number, so String.IsNullOrEmpty(_POReqHeader.PrNo) tells me whether one is loaded. It covers both the default, where PrNo is Nothing, and a header read back with an empty number. I'll correct the field comment and note at the property why IsNothing can't work. Other callers that use IsNothing on this field probably have the same flaw and still need a look. A test should load a PO without a requisition and expect false, then one with a requisition and expect true.